The clown scripts are littered with throwaway setup code. A position vector is created as zero, then has the camera-based offset added to it. A raycast result is stored in a one-use boolean and checked on the next line. Colour and position temporaries are assigned twice. The same block is copied into every screamer step, so the clown movement logic is harder to read and review than it needs to be. I want these spots reduced to their plain, direct form. Gameplay must not change at all: clown placement, timing, fades and player detection should behave exactly as they do now.

In the screamer code of ClownFearSystem, every place that positions the clown follows the same steps. It creates a Vector3 at the origin. It reassigns that vector to itself plus cameraTransform.right scaled by a random value between -ScreamerAmplitudeX and ScreamerAmplitudeX. It then overwrites y with ScreamerPosY and z with ScreamerPosZ or an offset of it, and writes the result to transform.localPosition. This pattern appears in the delayed screamer, in the four stepped approach branches (z at ScreamerPosZ plus 10, plus 7.5, plus 5, then ScreamerPosZ), and in the stun branch further down. The look-detection code also stores the result of Physics.Raycast in hit_bool and only uses it in the very next if.

None of this is a bug. The zero vector and the extra addition just add noise. Vector3 is a value type, so the initial construction costs almost nothing, but a reader has to work out that it contributes nothing. Adding a zero vector leaves each component unchanged. The only arithmetic difference is that a negative zero component would become positive zero, and that has no visible effect on a position. Since y and z are overwritten right away, only x really comes from the camera term anyway. Declaring the vector directly from the scaled camera direction says the same thing in one line.

I considered a bigger refactor that pulls the repeated "random lateral offset, fixed height, given depth" construction into one helper that takes the z value. The repetition suggests it. I'm holding back for now: the goal here is a cleanup with no behaviour change that can be checked at a glance, and the branches sit in different contexts, including the nested stun path. A helper can come later. For the raycast I inline the call into the condition, keeping the same ray, infinite distance, LayerRaycastDetection mask and QueryTriggerInteraction.Ignore. The RaycastHit is still declared beforehand and filled through the out parameter, and the Debug.DrawRay line stays as it is. The step-window timing checks are outside this cleanup, and I'm not touching their conditions.

The same habits show up in the sibling scripts, so I'm cleaning them in the same pass for consistency. NoseTrick builds a Color and then immediately replaces it with myMaterial.color. It can read the material colour directly, and the alpha is computed afterwards exactly as before. Its raycast boolean gets the same inlining. Candles declares myNewPosition with an initializer that the loop probably overwrites before any read. I need to confirm every path assigns it before use, or the compiler will reject the uninitialized local. Candle2 creates a vector, overwrites it with a Vector3.Lerp result, and passes it to SetClownPosition. The Lerp can be passed straight in with the same endpoints and ratio in all three travel cases.

The main risk is a typo while collapsing the lines: a wrong z offset, a dropped y assignment, or a changed layer mask or trigger option in the raycast. I'll compare each rewritten branch against the values it had before. I'll also rely on the compiler to catch any local that is now read before it is assigned.

Since nothing should change, a play-mode test should pin down current behaviour. After each screamer step, the clown's localPosition should have y equal to ScreamerPosY. Its z should be ScreamerPosZ plus 10, 7.5, 5 or 0 depending on the step, and its x should come from the camera's right vector scaled within the amplitude. For detection, a ray that hits a collider tagged Player on the detection layer should still trigger OnIndirectLook, and a trigger collider in the way should still be ignored. For Candle2, the clown position at a given fraction of each travel time should match the Lerp between the two endpoints.